The code-table loading in this view model and in several related classes is cluttered with casts that restate types the calls already return. Examples are DataTable, DataSet, string and int. The noise hides intent and makes the code harder to read. The goal is a cleanup with no change in behaviour.

In the code-table load, cmcode and bicode are assigned from declarationQuery.GetTableStructure, each wrapped in a (DataTable) cast. tdcode takes Tables[0] from ExecuteSelectSql, which is already a DataTable, so its cast adds nothing. The same pattern appears across the project: (DataSet) on QueryData results, "as DataSet" on values already typed DataSet, (string) on GetResourceString, and (int) on DownBGDTimeout. An upcast or identity cast compiles to nothing, so dropping one cannot change runtime behaviour. It only stops the code from suggesting that a real conversion happens.

The one thing I must confirm before dropping each cast is that the declared return type really matches. GetTableStructure probably returns DataTable. If it returns object, removing the cast breaks the build, and that would show at once. For the "as" forms, swapping to plain assignment changes no null handling when the types match. There is no logic to test, so a clean build is the check. The comments on codesLoaded and Tables[0] stay true because the order of the three assignments does not change.